ToastParameters still carries an owner and cancel/confirm button texts, yet toasts now show only a title and message: there are no buttons and no owning view. The type and its summary should describe only what a toast actually shows, so nobody relies on fields that do nothing.

ToastParameters currently exposes Owner, Title, Message, CancelText and ConfirmText, and its summary talks about cancel and confirm choices for a view. The presenter's Show builds text from Title and Message alone. That text is "Title: message", or just the message when the title is null or empty. It is moving from queuing an AlertToast to calling Toast.Show(text). The other three properties are dead weight that suggest behaviour the toast lacks.

I drop the Owner, CancelText and ConfirmText properties and rewrite the summary. I keep the five-argument constructor, leave the extra arguments unstored, and add a comment saying so. That spares every call site a change now. Removing the parameters outright would be cleaner, but it means touching every caller. Any code reading the removed properties will stop compiling, so I still need to search for uses. A test should pin down that Title and Message round-trip through the constructor, and that Show formats with and without a title.